The test suite carries several tests that lean on behavior we do not want to pin down here: connecting to a live server with no portal, a chat message round trip, the local HTTP service on a loopback port, the GUID inside the pipe address, and which page is shown after the current whiteboard page is removed. These should leave the suite, so that the remaining tests cover only the in-process behavior we intend to keep stable.

In this file, LiveConnectionWithoutThePortalFails builds a LibWBClient with null collaborators. It calls ConnectToLiveServer and only asserts that OnConnectFailedToLiveServer fired with some reason. It does not check any particular failure, so it mostly pins that a half-built client reports failure rather than anything meaningful. RemovingTheShownPageMovesToTheNearestPageLeft opens two sketch books, so there are three pages. It removes the third page and expects OnChangePage to land on the second page, with MaxPageNumber and CurrentPageNumber both at 2. That fixes a navigation rule for page removal that I do not want the suite to hold in place. The same goes for the chat, httpd and pipe-address tests elsewhere, which depend on sockets, a fake portal session or the exact address format.

I am deleting these tests rather than rewriting them with mocks. The code offers no obvious seam to stub the live server or the HTTP listener, and a rewrite would still freeze the same details. The neighbouring tests here, such as the sharing and annotation-cancel tests, stay as they are. After the deletions I need to check whether the Connect helper and Sink are still used. Any using directives that only these tests needed, like the ones dropped in the permission test file, should go too.